The character creation screen's update and draw methods in SubForm are named UpdateTest and DrawTest. These look like leftover scratch code, yet they drive real player and pupil creation. They should be renamed to describe what they do, so readers and future edits are not misled.

UpdateTest runs the creation flow. It handles the dialog result, moves the cursor and selected row, and on a confirmed finish writes the choices into chara_. DrawTest draws the creation window for the current page and records touch areas. On page 0 it also writes the chosen gender, head and job into chara_ for the preview figure. Both are production paths, reached when type_ is TYPE_CREATE_PC or TYPE_CREATE_PUPIL, so "Test" in their names is wrong.

I'll rename them to UpdateCreation and DrawCreation. That matches the doc comments, which already talk about "the creation window". Behaviour stays the same. The caller in the form's update switch needs the new name, and so does the comment there that explains when the flow finishes. I still need to search the project for other callers, especially wherever DrawTest is invoked and any reflection or string-based lookups, because a missed reference would break the build or fail only at run time. The existing build plus a manual run through both creation types is enough to check it.